The scripted driver cannot make the gaze leave an object. When `gaze` names an object that is not there, it prints a message and returns, so whatever was gazed before stays gazed and never gets its out event. Scripts therefore cannot exercise behaviour that depends on looking away, such as hover feedback ending. Gazing at a missing object should instead mean looking away from the current one, with the message saying so. Separately, the `screen` dump should keep one line per object: text from legacy GUI text objects currently breaks that when it contains newlines.

Today `Gaze` calls `Find(name, n, true)` and, if nothing comes back, prints "gaze: no active …" and returns early. `gazed` keeps pointing at the old item, so `Out()` is never called on it. There is no command that only drops the gaze, so a script cannot reach that state at all. The early return is the whole problem. I will reorder it: always call `Out()` on the current item, then set `gazed` to the target's `VRInteractiveItem` if there is a target, or to null otherwise. I call `Over()` only when there is an item; otherwise I print the message with ", looking away" on the end. I prefer this to adding a separate look-away command because "gaze at nothing" already names the intent. The doc comment will state the rule.

One edge case goes away as well. If the target exists but has no `VRInteractiveItem`, the old code assigned null and then called `Over()` on it, which would throw. Now that case counts as looking away, like a missing target. After a look-away `gazed` is null, so the next gaze calls `Out()` on nothing, and one exit never produces a second out event.

In the screen dump, the `Text` and `GUIText` branches repeat the same work, but only the `Text` branch escapes "\n". A multi-line `GUIText` therefore splits its object's line and breaks the indented layout. I will pick the shown text once: `Text` first, then `GUIText`. I escape it in one place. The difference: an object carrying both will show only the `Text` string now, not both, which seems fine for a dump. With that, plain string concatenation is enough, so `StringBuilder` and the unused `System.Text` and `System.Collections.Generic` imports can go.

I will also rename `Screen()` to `PrintScreen()`. A method called `Screen` in a class that uses UnityEngine probably hides or confuses the engine's `Screen` type, and the new name says what it does. The "screen/1" case has to call the new name. Tests should check three things. First, gazing at a missing name after a real gaze sends exactly one out event and prints the look-away message. Second, a further gaze calls nothing on the old item. Third, a `GUIText` with a newline comes out escaped on a single line.